The Escanear, Configuración and Acerca de buttons have too much empty space around them. They look shrunken inside their cells and the area they sit in feels sparse. They should fill more of the space they are given so the menu looks tighter and the buttons are easier to hit.

Each of the three buttons, scanButton, settingsButton and aboutButton, is set to DockStyle.Fill with a 10-pixel Margin on every side. A docked control fills its cell minus its margin, so each button loses 20 pixels in width and 20 in height to spacing. The buttons are probably in a layout panel with fixed or percentage cells. If so, those cells stay the same size, and the large margin is what makes the buttons look small and far apart.

I will lower the margin to 4 on all three. Neighbouring buttons still get some separation, and the buttons gain most of the lost area. I am not resizing the rows or the form, because that would change the rest of the layout. Fonts, text, cursor and dock stay as they are. The margin is written out in three places, so all three need the same value to keep the spacing even. The container's own padding still needs a look.